Adding to an existing IFC file only works for projects whose length unit is metres. A project created in millimetres is always refused, even when the user exports in millimetres again. Adding in millimetres to a millimetre project should succeed without creating a duplicate project. Adding in metres to a millimetre project should still be refused and leave the file unchanged.

Today the builder looks up the existing IfcProject by name and returns null whenever the project's length unit FullName differs from the METRE name. That makes the caller report failure. The check ignores m_nUnits, so a millimetre project is rejected in every unit mode. The rejection itself is still wanted, so I keep it. Instead of removing it, I compare against the name the current mode would produce: plain METRE when m_nUnits is 0, and the MILLI prefix plus METRE otherwise. This assumes FullName joins prefix and name with no separator, and I should check that against a real millimetre project.

The existing test already shows that adding in metres leaves the file's text unchanged. I keep that and extend it. I confirm the dialog defaults to radAddToFile, pick the millimetre entry in cmbUnits (index 1), and keep the same project name and file. I expect the success message, and the file should still hold exactly one IFCPROJECT, which proves the add reused the project instead of creating a second one.